Several small keypad and file-dialog bugs need fixing. The numeric keypad opened modally never shows its "Min:… Max:…" title while the user is typing; the title appears only after the dialog has closed. A TouchEditBox set to QWERTY still opens the alpha keypad in AZERTY. On the time/IP keypad, after Backspace the next key lands at the start of the text, not the end. The open-file dialog's date column shows last access time, which changes just from browsing, instead of the modified time users expect. Each should behave as described, and tests should cover all four.

The numeric keypad sets its title after the branch that shows the form. In the modal path `base.ShowDialog()` blocks until the form closes, so the "Min:" + _minimumValue + "    Max:" + _maximumValue text is written to a form nobody can see anymore. A comment beside the call already says this. The modeless path is fine only because `Show()` returns at once. The fix is to move the range check (`_maximumValue - _minimumValue > 0.00001`) and the title assignment to before the modal/modeless branch. That fixes both paths the same way and leaves the threshold alone. I drop the comment because it will no longer be true.

For QWERTY, the TouchEditBox copies Minimum, Maximum and Calculator onto the keyboard object it opens, but never IsAzerty. So the keyboard keeps its own default, whatever a user picked on the box. Copying IsAzerty alongside the other properties fixes that link. There is a second gap: when the keyboard object builds the alpha form, it sets Title, Value and IsPassword but never tells the form which layout to use. I set `mvarKeyboardType` from IsAzerty, 0 for AZERTY and 1 for QWERTY. The name is unclear, and I still need to check that those two values mean what I think in the alpha form's key-labelling code. Doing only one of the two would leave the setting lost somewhere along the way.

On the special keypad, Backspace trims the last char by resizing the char array and writing back `Txt_Value.Text`. Assigning Text probably resets the caret to position 0, so the next digit is inserted at the front. That would turn "07:45:" plus "0" into something like "007:45:". Putting `SelectionStart` back at `TextLength` right after the assignment restores append-at-end behaviour. I could instead rewrite the key handlers to always append and ignore the caret. That is a bigger change, and the other keys clearly rely on the caret already, so the local fix is the right size.

The file dialog fills the date subitem from `LastAccessTime` for both folders and files. Access time moves whenever something reads the entry, including the dialog itself, so the column is close to meaningless. I switch both the directory and the file branches to `LastWriteTime`, keeping the same short-date-plus-short-time formatting. If I changed only files, folders would still drift.

The tests should pin each of these down. For the numeric keypad, I capture `f.Text` inside the modal callback and expect "Min:0    Max:100", which only works if the title is set before the dialog shows. For QWERTY, I open a TouchEditBox with AlphaNumeric and IsAzerty = false through OpenKeyboard, and check that Cmd_Button_A and Cmd_Button_Z read "q" and "w". For Backspace, I type 0, 7, separator, 4, 5, separator, 3, then Backspace and 0, and expect "07:45:0" in Txt_Value. For the file dialog, I set a fixed write time on both b.dxf and the sub folder. I give b.dxf a deliberately different access time so the file row can only match if the write time is used. Then I expect both rows to show the fixed date in the current culture's short formats, which keeps the test culture-independent.

The filtering, the order (folder first, then b.dxf) and the joined path checks in that test stay as they are. I only add the date capture next to the existing listing.